The workflow activity tests run each integrator workflow in a bare WorkflowRuntime. They hand it the request as a start parameter and inject a hand-made VirtualServiceExtension. That is not how the activities run in production, where they sit inside the integrator's workflow service behind a ReceiveActivity and an operation context. Because of this, the mediator-loading code has to tolerate a missing OperationContext just for the tests. The tests should instead drive the activities through a real hosted integrator service, so they prove real behaviour and production code needs no test-only paths.

Right now the helpers `Create` and `Run` build a WorkflowRuntime, add a VirtualServiceExtension (with mediators loaded through `ServiceMediatorsSection.GetMediators`), and start the xoml with `MessageRequest` as an input. They read results from `WorkflowCompleted` output parameters or `WorkflowTerminated`. This path has no OperationContext. The mediator loading in CreateMessage therefore guards `OperationContext.Current == null`, and that guard exists only for these tests. I want to drop the guard and make the tests look like the real service instead.

`GreetingService` already builds the real thing: a WorkflowServiceHost from xoml whose ReceiveActivity binds `message` to `MessageRequest` and `(ReturnValue)` to `MessageResponse`, activated with `ServiceConfigData` carrying the mediator XSLT. I'll pull that ReceiveActivity wrapper into a small helper. `GreetingService` and the new `Run` then both wrap their bodies in it. `Run` will host the integrator on a free local port with WSHttpBinding and no security, and call `ProcessMessage` through a ChannelFactory. It returns the FaultException or null. I'll turn on `IncludeExceptionDetailInFaults` so the activity's error text, such as "Missing mediator 'nope'", reaches the client. To inspect the workflow afterwards I'll add a WorkflowRuntimeBehavior and reuse the loader from the WS-Transfer tests, which remembers the last workflow it loaded. That loader must become internal so this class can use it. Then the tests read `flow.MessageRequest`, `flow.MessageResponse` or `flow.GetActivityByName(...)` directly. In a `finally` block I'll capture the workflow, abort the factory and close the host so ports and hosts don't leak.

Some cases change shape. The copy test can't send a null request through a service call anymore. Instead I'll bind `MessageInput` to `MessageResponse`, which is still empty when the copy runs, so it still hits "Missing InputMessage". Several bodies (the trace and IfElse tests) never set a reply. Their call may fault or return nothing useful, so those tests ignore `Run`'s result and assert on the trace or the captured workflow. The CreateMessage test likewise checks the captured response rather than the call result.

The validation helper no longer needs the runtime service. It can create the workflow in a plain WorkflowRuntime and catch `WorkflowValidationFailedException`. The integrator validator is changing to skip validation when the activity has no Parent, and the root integrator has no Parent. So `IntegratorValidatorWantsTopicAndVersion` no longer describes real behaviour, and I'll remove it. The designer test with its own WorkflowDesignerLoader exercised the CreateMessage designer outside any service. It doesn't fit the hosted approach, so I'm dropping it, along with the imports that only it and the old helpers needed.

The XPathIfElse test that checked for a NotImplementedException on Mono depended on seeing the raw exception type. Over a service call the client gets a FaultException, not the inner exception, so that test goes. The Mono inner-exception check in the XPathInspector test goes too. The message check "XPathInspector failed in the activity 'inspect'" still works through the fault detail.

The tests should pin down five things. CreateMessage, with mediators now coming only from the host's ServiceConfigData, produces a Soap11 `<hello>world</hello>` reply. A missing mediator's name appears in the fault. CopyMessage makes an equal but independent copy and fails without input. XPathInspector's `Match` is set correctly for matching and non-matching actions. The IfElse and trace checkpoints still run in the same order when hosted. Each run uses a fresh free port, which should keep the tests independent. It's probably worth a look whether WSHttpBinding behaves the same under Mono, given the claim-branch caveat already in the IfElse test.